This form still reaches the Excel application, the source folder, its loading routine and the used-cell lookup through the old ExcelHost.ExcelApplicationAccessor. The sibling toolbox forms are moving to the ExcelTools.ExcelHelper accessor. Any form left on the old path would split this shared state between two places. The deduction calculation in this form should read and load that state from the same place as the others. It should behave exactly as it does today.

The handler in this form checks whether SourceFolder is empty. If it is, it calls LoadSourceFolder once, and if the folder is still empty it closes the form, shows ZCTIP and exits. Otherwise it works out months from ComYF.SelectedIndex and picks a mode from NOption1 or NOption3. It then takes the Excel application and, when TypeName of the selection matches resource 3388, collects the cells through GetUsedCellsUnion(Nothing). Every one of those calls goes through ExcelHost.ExcelApplicationAccessor. The other forms, including another ToolboxForm13 part, ExcelToolboxForm and ToolboxForm27, are being pointed at ExcelTools.ExcelHelper. If this file stays on the old accessor, SourceFolder set by one form might probably not be seen here, so the form could close with ZCTIP even though the folder is already loaded.

I'm only going to swap the qualifier on SourceFolder, LoadSourceFolder, ExcelApp and GetUsedCellsUnion. I'm not going to add a local alias or a wrapper, so this form keeps the same shape as its siblings. The empty-folder retry, the Nothing check on cells, the mode logic and the message flow all stay as they are. I still need to check that ExcelHelper exposes those members with the same signatures, and search the project for any remaining ExcelApplicationAccessor references. A test should pin down two cases. With an empty folder, the load runs once and, if the folder stays empty, the form closes and shows ZCTIP. With a set folder, a matching selection reaches the used-cell union.